The CNC command data class claims to support property change notification, but editing its values (the command, command code, dimension from start/end, tolerance, or length) never notifies listeners. Bound UI and other subscribers therefore show stale values. Every property change should raise a notification naming the property that changed.

The class declares a PropertyChanged event, so it presents itself as observable, but every property is a plain get/set against its backing field and nothing ever invokes that event. Any binding or subscriber that relies on it, probably the CNC editing UI elsewhere in the project, only sees a value when it first reads it. The fix is to have each setter assign the field and then raise the event with the property's own name. I'll add a small private helper that null-checks the handler and fires it, passing nameof of each property so a rename stays consistent.

I considered comparing old and new values and skipping the event when nothing changed. I'm leaving that out, so every assignment raises the event even when the value is the same. The double properties would need exact equality, and listeners should cope with repeat notifications anyway. Other code that constructs or edits these objects may need a look to confirm it still behaves well once the events start firing. A test should subscribe to the event, set each of the five properties, and check that the event fires once per set with the matching property name and that the getter returns the new value.